Some local names in GameMainScrip are hard to read. Examples are `temp` for the chosen color index when the drag pieces are built, `tempSPLO` for the new sound-loop object, and `sendSLC` for the coroutine parameter. Anyone reading the drag setup or the looping sound code has to decode these names before they can follow the logic. Please rename them so each one says what it holds. Gameplay, colors, sounds and timing must behave exactly as they do now.

In the loop that builds the drag objects, the code picks a random position in `dragColorList` with `Random.Range(0, dragColorList.Count)`. It applies that color to the Image and then removes that entry so no color repeats. The variable holding the position is called `temp`, which says nothing. Further down, a new `PlaySoundLoopClass` is stored in `tempSPLO` and added to `soundLoopList`. The coroutine `playSoundSELoop` takes a parameter named `sendSLC`. That coroutine plays the start clip for the current letter and waits `ac.length+1` seconds. It then either stops or restarts itself with the same object. I'll call the index `colorIndex`, and both the loop object and the parameter `soundLoop`.

Giving the local and the parameter the same name is fine because they live in separate methods. Both also refer to the same object, since the last element of `soundLoopList` is what gets passed to the coroutine. This is a rename only. I'm not changing control flow, and every use of the old names inside each method has to be renamed together. I'll also check the rest of the file for any other references to these names before committing.

I notice the condition `!soundLoop.playing || soundLoop == null` checks for null after it has already read `playing`, so the null check does nothing useful. Fixing that would change behavior, so it stays out of this rename. No test should see any difference: the drag pieces still get unique random colors, and the sound loop still repeats until `playing` is false or `dragItemNumber` is -1.